The chart helper code is hard to read because of unclear names. ChartConfigApplyYAxis takes parameters called fy and axe. In the series configuration routine, a flag named pointAdded actually records whether the series moved between the primary and secondary Y axis. Other files have similar naming problems, such as the misspelled SkdInfoVersionGetAsync. The names should describe what the values are, so maintainers do not misread the logic. Behaviour must stay exactly the same.

ChartConfigApplyYAxis copies Interval, Minimum, Maximum and the minor-grid settings (Enabled, Interval, LineColor) from a YAxisRangeConfig onto an Axis. Its parameters are named fy and axe. "axe" reads like a misspelling of "axis", and "fy" says nothing useful. In the series routine, a local boolean called pointAdded starts false. It becomes true only when the series' current YAxisType differs from the type sConfig.SecondaryYAxe asks for, and this is checked before YAxisType is reassigned. Later the flag gates a block that acts when serie.Points.Count is above zero. The name suggests that points were added, which is misleading. The flag really means the series was moved to a different Y axis. I rename the parameters to yConfig and axis and the flag to yAxisChanged.

I am only renaming, not restructuring. An alternative would be to compute the axis comparison inline at the point of use. That does not work, because YAxisType is overwritten between the comparison and the use, so the flag has to capture the old state. Keeping the flag and giving it an honest name keeps the ordering intact.

Renaming the parameters of a public static method is source-compatible for positional callers. Any caller using named arguments with fy: or axe: would break, so I still need to search the solution for those. Nothing else in these methods changes, so there are no new edge cases. Alongside this, other files get similar cleanups: the mk client references become vcom, and SkdInfoVersionGetAsync becomes SdkInfoVersionGetAsync, which requires updating its callers. Tests should confirm that the axis values are still copied unchanged. They should also confirm that the block guarded by the flag runs only when a series with existing points switches between primary and secondary axes.